A save slot that holds a career shows its player name, date and round text, but its icon can stay hidden. Every slot with saved data should reliably show its icon, so players can tell occupied slots from empty ones at a glance.

When a slot has data, the render fills nameTxt and timeTxt, hides noDataLabel, fills roundTxt and then handles the retired case. It never touches the "icon" child's Image, so the icon only shows if something else left it enabled. Probably the empty-slot path, the prefab, or a reused render from another slot leaves that Image disabled. The filled state then inherits whatever came before, and the icon goes missing.

The fix is to set the Image's enabled flag to true in the filled branch, next to where noDataLabel is hidden. That makes the filled state set its own visuals instead of depending on earlier state. I toggle the Image component rather than the icon GameObject because the empty path probably disables the component, and I want to mirror that. I still need to check whether the empty branch, and the retired branch that follows, disable the icon. A test should render an empty slot and then a filled one in the same render, and check that the icon ends up visible.